The DisplayPort Alt Mode test cases put enum values straight into result descriptions and sub-check titles: "not applicable" messages for DP version, DP capability and device type, "SOP1 Discover Identity check" style titles, and the "[Pass]/[Fail]" prefixes in the SVID value check. The text produced for an enum is not reliably the member name we expect to see. Reports and logs should always show the intended, stable name of each enum member, the same way in every DP Alt Mode test, so testers can read and compare results.

Right now every enum value in these labels comes from the enum's default formatting. The "not applicable" branches pass dP_Version, dP_Capability and dP_Alt_Mode_Device_Type into string.Format. The PDTestResult titles interpolate SOP_TYPE.SOP, SOP_TYPE.SOP1 and VDM_CMD members such as Discover_Identity, Discover_SVIDs, Discover_Modes and Enter_Mode. The SVID value check prefixes its description with TestResult.Pass or TestResult.Fail and names the PDO with a (PDOEnum)pdoIndx cast. All of these rely on the enum's own string conversion, which is where the unreliable text comes from.

My reading of the cause is that the default conversion does not promise the name a developer typed. Other DP Alt Mode tests use VDM_CMD.Discover_Id and Discover_Mode where this file uses Discover_Identity and Discover_Modes, and another uses TestResult.NA where this one uses NotApplicable. That probably means some of these enums declare several names for one value. With aliases, the default conversion can return any of them, so "SOP1 Discover_Id check" and "SOP1 Discover_Identity check" could be the same check under two labels, or the label could change between builds. A shared helper that maps each value to one chosen member name in a fixed way fixes that in one place. I will call it DeclaredName() on every enum value I put into text. A helper works on a value, so it can't tell which alias the caller wrote. What it gives is one deterministic name per value, and that is the consistency the reports need.

I could add a ToString override or a per-enum lookup table at each call site. Enums can't override ToString, and per-site tables would drift apart across the test files. Adding Description attributes would mean editing every enum and still changing every call site. One extension method applied everywhere keeps each call site a small, mechanical edit and keeps every test consistent. The sibling DP Alt Mode test files need the same treatment in their "not applicable" branches and check titles, and the other test families probably do too.

The awkward case is (PDOEnum)pdoIndx. pdoIndx is an integer, so the cast can produce a value with no declared member. The helper must not throw there. It should fall back to something readable, such as the number, and I need to confirm it does. The same applies to the configured version, capability and device type values, which may come from settings and could be out of range. I also need to wrap the cast in parentheses before calling the method, or the member access binds to pdoIndx instead of the enum. The non-enum parts stay as they are: the literal text such as "Re-timer Cable" and "USB2.0 Cable", element.DecValue, and svidRespPdMsg.ActualGlobalIndex. The UpdateTestResult calls keep taking the enum values themselves, so pass/fail logic does not change, only the wording.

After this, grepping for interpolated or formatted enum members across the DP Alt Mode factory should turn up no bare uses left in descriptions or titles. Other spots may still build labels by string concatenation with +, and those need the same fix.

A test should check that DeclaredName returns the expected name for ordinary members of SOP_TYPE, VDM_CMD, TestResult and PDOEnum. It should return the same name for aliased values no matter which alias the caller used. An undefined cast value should give a readable fallback rather than an exception. A higher-level test could then assert the exact title strings, for example the SOP1 Discover Identity check, and the "not applicable" description for a given DP version.